Skipping a cutscene can break the one after it. If a new cutscene starts before the skipped clip's original length has passed, the new cutscene may not run its end callback or restore player state. A skip pressed after a cutscene has already ended can also call that old callback again. Each cutscene's end callback should run exactly once, whether it is skipped or ends normally, and a skip should not affect later cutscenes.

Today the end-of-clip wait is started with StartCoroutine(PlayAni(_time, End)) and never kept. On skip, the code clears End, sets isExcute to false so the pending pass will skip its cleanup once, and calls StopCoroutine("PlayAni"). As far as I know, Unity's string form of StopCoroutine only stops coroutines that were started by name, so the pending PlayAni keeps running. Everything then depends on the isExcute flag being read by the right pass. If another cutscene starts before the old pass wakes, the old pass may run the new callback or reset the flag, or the new pass may find isExcute false and skip its own callback and restore. End is also left set after a normal finish, so a later skip probably calls a callback that has already run.

I'll keep the Coroutine handle returned by each StartCoroutine(PlayAni(...)) in a list. On skip I stop each one and clear the list. Because no pass survives a skip, the one-shot flag is no longer needed, so skip sets isExcute to true and the next cutscene ends normally. In PlayAni, just before endAni() runs, I clear End only when it still equals endAni. That keeps a nested cutscene started from inside the callback from losing its own End. I'd rather do this than add more flag bookkeeping, because stopping the exact routine removes the race.

The list is only cleared on skip, so handles from clips that finish normally pile up. Stopping a finished coroutine should be harmless, but that still needs checking. A test should skip a cutscene and start a second one before the first clip's time runs out. It should then assert that each end callback runs exactly once and that player state is restored for both. It should also check that a skip pressed after a normal end does not call the callback again.